Copying a campaign on the campaign sheet breaks when the server calls fail. If loading the campaign list fails, the copy still goes ahead using a result that isn't valid. If loading the selected campaign's gifts fails while "include gifts" is checked, the copy crashes or misbehaves. Instead, a failed campaign list should show the user a warning and stop the copy. A failed gift load should not derail the copy.

Right now the copy handler calls ApolloServiceProxy.Campaign.GetList(ActivenessFilter.All) and goes straight into the loop that makes the name unique. It reads campaigns.Result without checking IsSuccessStatusCode. Later, when isGiftsIncluded is checked, it calls Gift.GetListWithStock and iterates gifts.Result the same way. When either call fails, Result is probably null or meaningless, so the copy either throws or builds a duplicate name from bad data. For the campaign list, I stop the copy. The unique name depends on knowing the existing names, so continuing would risk a name clash. I show an alert via AlertManager.ShowAlert with the same id, 141, and the same Warning/Cancel wording used elsewhere, add a "CampaignsCanNotBeLoaded" translation key with a fallback to an empty string, and return.

Gifts are optional extras, so I don't abort there. I iterate Enumerable.Empty<GiftModel>() when the call fails, and the campaign copy still completes. The "CampaignsCanNotBeLoaded" key probably needs adding to the localization resources; that still needs a check. I also need to confirm System.Linq is imported. Tests should cover three cases. A failed list shows the alert and creates nothing. A failed gift load with gifts included still creates the campaign and no gifts. The success paths stay unchanged.